The promo popup fetches its banner data and images from a fixed address baked into the code, so promos can't be served from whichever content server the project is configured to use. It should take its promo location from the project's configured server address, so deployments and tests can point it elsewhere.

Today PromoPopup holds BasePromoPath and PromoDataPath as const strings with a hard-coded host. Every promo_data.json and image request goes there regardless of configuration, so pointing the game at another server means editing code. The project already has a configured server URL under GoogleCloudSettingsProvider.Settings.Url in Branevia.hcapi, so I'll derive both paths from it. A const can't read runtime settings, so I'll make them static read-only properties. PromoDataPath will be built from BasePromoPath so the two can't drift apart. One edge case: if the configured Url ends with a slash, the result gets a double slash. That setting's exact form still needs a look.

The tests currently stage files under a per-host web folder. They should instead serve the promo folder through a local server whose port the settings pick up. They need to pin down that the start promo's banner loads at 256 pixels wide, its link opens, and it doesn't return after a relaunch.